The Form1 tests need to write sample NC programs line by line and run a conversion on chosen files without going through the file dialog each time. Today the helper takes one text blob, so multi-line programs and repeated starts are awkward to express.

Right now WriteNc takes a single string and rewrites its line endings to Environment.NewLine before writing it. The new Form1 tests compare their output with IO.File.ReadAllLines, so the input reads more clearly as an array of lines too. Making the text parameter a ParamArray and writing it with IO.File.WriteAllLines lets a test pass "%", "X1000" or a shared Part array directly. A call that passes one plain string still compiles and writes a single line. A string that has embedded line breaks is no longer normalized, though, so I still need to check the existing callers. WriteAllLines also ends the file with a newline, which ReadAllLines ignores.

For starting a run, going through BtnSelect would need the dialog stub and PickNames set up in every test. Instead, a small helper clears ListBox1, adds each name as a full path (Select File also lists full paths, but upper-cased), and clicks BtnStart. Clearing first matters because some tests start several times on one form, for example one run per RBtn naming option. The tests should pin down the hundredths conversion, the I/J and G39 output depending on the checkboxes, where the new name goes, and the "There is no Add string." message.